In the feedback code of Gameplay, the local variable `feedbackObjectCopy` suggests a duplicate of the object is made. In fact it is the object that receives the feedback effect. It should be renamed so readers don't assume a clone is scaled or that the original stays untouched.

Inside the `isFeedbackOn` guard, the method picks `feedbackObject` when it is set and otherwise falls back to `this.gameObject`. It stores that reference in `feedbackObjectCopy`, which the Scale case then passes to `StandardAnimations.DoScale`. Nothing gets copied, because a GameObject assignment just shares the reference. So the "Copy" suffix is misleading. Someone reading it might think the scale animation runs on an instantiated duplicate, or might go looking for where that duplicate is destroyed. I'm renaming it to `feedbackTarget`, which says what the variable is: the object the feedback acts on, with its fallback.

This is a pure rename of a local. The null fallback, the `isFeedbackOn` reset callback, and the Lightning and Vibration branches keep their behaviour. The only other use is the `DoScale` call, which gets the new name. No test has to change; existing feedback behaviour should stay identical. The same naming cleanup is being done in other scripts alongside this one.